Printed receipts built from NF-e XML have several problems. A bare NFe document that begins with an XML declaration fails to parse once it is wrapped in nfeProc. The scissors (cut) marker is given a fixed print order of 5, so it prints in the middle of the receipt instead of after the content. The increase total shown in the summary leaves out any value already counted in it. Receipts should parse, print in the right order and show correct totals.

Right now, when the XML has no "nfeProc", the code wraps the whole string in an nfeProc element. If the document starts with an XML declaration, the declaration ends up inside an element, and that is not well-formed XML, so parsing fails. I'll strip a leading declaration, allowing whitespace before it, with a Regex anchored at the start before wrapping. That keeps the one-XPath-root idea that the comment describes. Dropping the declaration is harmless because encoding is already settled once the content is a string. The file probably needs a `using System.Text.RegularExpressions` if it doesn't already have one.

The Tesoura entries are hard-coded to order 5, but other items use higher orders, like 8 and 12, so the cut prints before later sections. In the list builder where the last items are conditional, I'll compute `lsRetorno.Max(OrdemImpressao) + 1` so the cut always comes last. This assumes the list is never empty at that point, which still needs a check. In the QR/CanSat block, the last text item is order 8, so 9 is enough there. For the totals, `increaseSum` is being overwritten by the product sum, which throws away any amount added earlier. I'll accumulate onto it instead. Tests should cover a bare NFe with a declaration, the cut coming after the highest order in each receipt, and an increase total that combines both sources.